The parameter of RemovePStyleParameters is named `test`, but it holds the text being cleaned. The name suggests test scaffolding and confuses anyone reading the method. It should get a name that says what it carries, and the method's behaviour should not change.

RemovePStyleParameters loops while the input contains "<p style". On each pass it finds the next ">" after that tag text and removes everything between "<p" and the bracket, so a styled paragraph tag becomes a bare "<p>". If no closing bracket follows, it returns the string as it is, so the loop cannot spin forever. The logic is fine. The only problem is that the argument is called `test`, which reads like a leftover from experimenting rather than the HTML being processed.

I am renaming the parameter to `text` and updating every use inside the method: the Contains and IndexOf calls, the Remove reassignment, and both returns. The method is private static and the parameter name is local to it, so callers probably pass the argument positionally and need no edits, though a quick search for a named argument is worthwhile. Nothing else changes. Any existing test should still see the documented example, `<p style="x">Hi` becoming `<p>Hi`, and see an unterminated tag come back unchanged.